Manual transfers build bearer providers that can recover the session from folder-session candidates. Some callers must not allow any auth refresh. For those, the providers should work only with the session as it currently stands and should not try to recover it through folder sessions.

Right now CreateManualTransferBearerProviders takes a server, an optional operationToken and allowFolderRecovery, which defaults to true. It hands allowFolderRecovery to CaptureManualTransferPreparationContext, and the owner and device come out of that context. There is no way to tell the providers that auth refresh is off. A caller can pass allowFolderRecovery false, but the request is really "no refresh at all", and offering folder-session candidates to recover a session is a kind of refresh. I'll add an authRefreshAllowed parameter that defaults to true, and AND it into allowFolderRecovery before the context is captured. Existing callers then behave the same, and recovery is off whenever refresh is off, without every caller having to set both flags.

The providers also return Operation and Create delegates. Whether those attempt a token refresh themselves probably depends on authRefreshAllowed too, so I still need to look further into the method body. I also need to update the callers that should forbid refresh. A test should check that authRefreshAllowed false captures a context with folder recovery disabled even when allowFolderRecovery is true, and that the defaults leave recovery on.